The task component's local variable names make the logic hard to follow. `num` and `num1` sit next to a `num` parameter and a `num` field. The sort keeps its running best in `temp`, and its ratios are spelled `radio`. Every match flag is called `state`. The weighted pick uses `radom` and `tempIndex`. There is also a config lookup whose result is never used. Anyone reading or changing task progress, sorting or daily selection has to decode these names first. I want the file to read clearly while doing exactly what it does now: the same saved data, the same ordering and the same random selection.

Several methods in this class reuse vague names for unrelated things. The daily-task loader and `UpdateMainTask` call the config count `num` and the value loaded from storage `num1`. Right below, they assign `task.num`, and `TaskComplate` takes a parameter also named `num`. Three different meanings share one word. The boolean `state` appears in `TaskComplate`, in both `MatchTask` overloads, in the daily candidate scan and in `CheckReceivedPackageState`, and apart from the two overloads it means something different each time. The fix is to rename locals after what they hold. No control flow changes.

For the loops I use `count` for the list size and `savedNum` for the number read under `DailyTaskNumKey` or `MainTaskNumKey`. In the selection sort the running index always points at the task with the highest num/target ratio. The comment above the sort already says higher ratios come first, so `maxIndex` is accurate where `temp` says nothing. `radio` and `radio2` become `ratio` and `ratio2`. In `TaskComplate`, the flag holds whether the daily list matched, so it becomes `dailyMatched`. In both `MatchTask` overloads it becomes `matched`. In the daily candidate scan the flag records whether an existing daily task already has the same `mathtype`, so `typeInUse` reads naturally in the `typeInUse == false` condition. In the weighted draw, `radom` becomes `roll` and `tempIndex` becomes `pickIndex`. In `CheckReceivedPackageState` the flag becomes `received`. In the reward package parser, the split pieces become `pair`, since each entry is an id and a count separated by a comma.

The method that buckets main tasks into not-received, in-progress and received fetches `MainConfs` into `mainTaskConfig`. As far as I can tell, nothing in that method reads it, because each iteration calls `GetModel` directly. I'll delete it, then confirm the method still compiles and that nothing else in that scope referred to it.

I'm doing plain renames rather than larger restructuring. For example, I could replace the hand-written selection sort with a comparison-based sort, or collapse the repeated `param != null && data == param[0]` cases. Those would change evaluation order or stability, and they deserve their own review. Keeping this pass purely mechanical means it can be checked by reading alone.

The main risk with renames is collisions. `count` is already a local in the list-based `MatchTask`, so I need to make sure that in the loader, `UpdateMainTask` and the daily selection method no other `count` exists in the same scope. I also need to check that no lambda captures a name I'm reusing. `received` already exists as an int local in the loaders. It's a separate method from `CheckReceivedPackageState`, so there is no clash, but I'll double-check that. The storage keys, including the existing `Receoved` spelling in key constants, stay untouched, because renaming them would orphan players' saved progress.

Tests should confirm that behaviour is identical. For the sort, given tasks at 1/2 and 3/4, the 3/4 task should come first in `inProgressMainTask`. `MatchTask` should return true for `Task1` only when `param[0]` equals the data, and true unconditionally for the listed types such as `Task3` or `Task14`. With a fixed seed or a known roll, the weighted pick should land on the same candidate as before. Parsing a stored reward string should produce the same ids and counts. Finally, `CheckReceivedPackageState` should return true only when the stored flag is 1. A clean compile across the project is also needed, in case anything reflects on these names, though locals are unlikely to be affected.